The monster list item's setter, which toggles the gold and EXP badges, is still typed as AppData.MonsterType. Elsewhere the code now uses a single MonsterType. The item should take that type so callers can pass a master monster's type straight in. The badges must still show as before.

SetMonsterType on MonsterBindingItem is write-only. It switches on AppData.MonsterType. NORMAL and MATERIAL_FUSION hide both the gold and EXP images, EXP shows only expGO, and GOLD shows only goldGO. The services now compare MasterMonster.MonsterType against MonsterType.NORMAL where they used to use MonsterTypeEnum. So this item is probably the spot where the older, namespaced type still leaks into the UI. Any caller with a master monster in hand would otherwise need a cast or conversion.

I'm retyping the property and its case labels to the unqualified MonsterType and keeping the branches exactly as they are. I'm not adding a mapping layer, because that would keep two enums alive. I still need to check that MonsterType resolves without ambiguity here and has the NORMAL, MATERIAL_FUSION, EXP and GOLD members. I also need to update any callers that pass the old type. A test should set each of the four values and check which badges are active.